When the app is offline and the user taps a message notification, it should open the Messages view. Right now that fails, because the offline bottom bar has no Messages tab. The view should open cleanly, with no error and no offline tab wrongly highlighted.

SetCurrentView hides every view, clears the selection on the active bar, and shows the requested view. It then casts CurrentTab.Children[viewIndex] to BottomTabView and marks it selected. That assumes the bar's children line up one-to-one with view indices. In offline mode the active bar holds only the Offline views, so the position no longer matches. For a view with no offline tab, such as the message list opened from a push notification, the index can fall out of range or hit the wrong tab.

I'll look up the tab whose Index equals viewIndex, using FirstOrDefault. If no tab matches, nothing is selected. That leaves the view visible with zero tabs selected, and the doc comment should now say "at most one". Clamping the index or falling back to a default tab would highlight a tab that doesn't belong to the view, so I won't do that. The online bar should behave the same as before, assuming its tab Index values match view indices; I still need to check that. A test should go offline, trigger a messageId notification, and assert three things: ActiveView is the message list, there are no platform errors, and no offline tab is selected.